When a card payment is typed from the keyboard into the payment grid, the card number, expiry and cardholder name are entered one after another with Enter between them. The saved order should hold the number as typed, the expiry as month/year, and the cardholder name. Today there is no test that pins this down, so a regression in keyboard entry could go unnoticed.

The existing tests in this class probably set grid cells directly or click buttons, so nothing checks the route a real user takes. That route is clicking the payment cell on the ssPayment spread and typing digits, Enter, the expiry digits, Enter, then the name and Enter. I want a test that drives input the way the keyboard does. Each keystroke should go to whichever control currently has focus, found through Dialogs.AllControls(main), because focus probably moves from the grid into editors or prompts as the user advances. I build a Message for it, WM_KEYDOWN (0x100) for Enter and WM_CHAR (0x102) for any other character, and pass it to the control's non-public WndProc by reflection. Calling WndProc directly keeps the delivery synchronous and avoids needing a real message loop.

After saving through btnSavePrint, the test reads order 4 from Orders. It asserts that PaymentNumber is "411111111111111" and that CardExpDate is "12/2028", so typed "122028" has to be formatted as month/year. It also asserts that CardholderName is "Thomas Hardy". If no control has focus, the First(c => c.Focused) lookup throws, and that failure is informative in itself. The handlers behind the grid and the later prompts still need a look to confirm they react to these messages.